Pages should get a working script tag for every script under the shared Javascript folder, including ones in subfolders such as menu/site.js. Today subfolder paths are lost from the src, so those scripts don't load. A script named like a stylesheet, such as site.js beside site.css, can also clash on control ID and break the page.

Right now the loop over `files` builds each script tag's src from `GetRelativePrefix()`, `relativeJavascriptDir` and `Path.GetFileName(filepath)`. That keeps only the file name, so a script in a subfolder (the enumeration probably picks those up) gets a src pointing at the top of the folder and 404s. The fix is to keep the path relative to the folder. I take `filepath` with the `absoluteJavascriptDir` prefix removed, trim any leading directory separator in case the folder path has no trailing one, and swap separators for '/' to make a URL. This assumes every path starts with `absoluteJavascriptDir`, which holds if the enumeration is rooted there. That is worth checking.

The control ID is just the file name without extension, so site.js gets the same ID as probably the stylesheet control for site.css. Adding a "Javascript" suffix separates the two. Two same-named scripts in different subfolders would still share an ID. A test should add Common/Javascript/menu/site.js and assert that the page renders src="Common/Javascript/menu/site.js" next to the site.css link, and still renders without error.